When a GS1 DataMatrix mark is scanned, for example a footwear code of "01", a GTIN, "21", a 13-character serial, "93" and a 4-character key, the product lookup by mark does not reliably give the kind, GTIN and serial the DataMatrix form would give for the same code. The older result names that the lookup reads do not stand for the kinds the validator reports. Each of them should mean the kind whose serial it takes, so scanning a marked item finds the goods and records the right serial.

In eGS1ValidationResult, the kinds CheckGS1Datamatrix tells apart are declared first (TabacoPattern, the FootWear variants, MilkPattern, CertificatePatern, PostOffice_Patern, AlcoExcisePattern and so on). After them comes a block of older vr names. Only vrUnknownBarcode and vrTobacoMark are tied to a kind. Every name from vrShoesOld on takes its value by counting up from TabacoPattern, so what vrPharmaGS1 or vrTabaco12 equals depends on the declaration order of the kinds, not on what they mean. FindByDataMatrix reads results by these vr names, so a branch written for one serial layout probably fires for a different kind. It then cuts the serial at the wrong length or place, or fails to match at all.

I will pin every vr name explicitly to the kind whose serial it takes, the same length and place ShowDatamatrixForm uses for that kind. vrTabaco12 becomes FootWear_13char, vrTabaco21 becomes TabacoBy_7Char, vrTabaco400 becomes MilkPattern, vrLicenceType becomes AlcoExcisePattern, and the others follow the same rule. The names themselves are misleading (a "Pharma" name ends up meaning a footwear layout), but renaming them would touch every reader of FindByDataMatrix. Aliasing keeps the callers unchanged and ends the dependence on order. I will also say in the enum's summary what the vr names stand for, so nobody "fixes" them back to counting.

Any other code that compares against the raw numbers of these names, or stores them, still needs a look, because their values change. A test should scan a footwear mark with a 13-character serial against goods with that GTIN. It should assert that the goods are found, BarcodeType is FootWear_13char, the GTIN keeps its leading zero, and the serial is exactly the 13 characters after "21".